The licence server address and the software update address are hard-coded, so pointing an installation at a different server means rebuilding. Both should be user-adjustable settings that persist between runs, with sensible defaults, and the services should use whatever is configured.

Right now the Updater passes a private constant path to its base constructor, and SonarServerService holds the authentication server URL in a static readonly field. Neither value can be changed at runtime. The project already keeps user preferences as user-scoped properties on the generated Properties.Settings class, reached through SettingsManager via the Types enum. I'd rather follow that pattern than add a separate config file. I'll add two string properties, LicenceServerAddress and UpdaterAddress, each with a default. I'll append matching members to the end of Types so existing numeric values stay unchanged.

SettingsManager can handle both through the indexer keyed by settingType.ToString(). That only works if the property names match the enum member names exactly. Saving should reject non-string values. SonarServerService should read its URL through a property on every access, so a changed address takes effect without a restart. The licence server default differs from the old hard-coded value, which deserves a look. Tests should cover a save/load round trip, rejection of a non-string value, and the Updater picking up the stored address.